When a download (restore) row reaches the Completing status, the status window cannot show a label for it. Looking up its status string throws a KeyNotFoundException instead of returning text. Uploads and syncs already show a "completing" label. Downloads should show the same label, so restore rows display correctly during the final stage and do not break.

Today DownloadStatusStringMap maps Waiting, Processing, Retrying, Completed, and the two Ignored variants to resource keys, but it has no Completing entry. Its own doc comment says so: unlike the upload and sync maps, GetDownloadString throws KeyNotFoundException for that status. A DownloadRecord in Completing therefore cannot produce a StatusString. I could make GetDownloadString fall back to a default instead of indexing the map directly. That would only hide the gap and show a wrong label, though. The upload and sync maps already handle Completing, so the consistent fix is to add the entry here. It should point to the shared clouddrive_desktop_statuswindow_statuscompleting key, matching how Waiting, Retrying and Completed use the shared keys. I also need to rewrite the doc comment so it no longer describes the throw, while keeping the note that Processing uses the downloading label.

A test should build a DownloadItem from a DownloadRecord whose Status is Completing. It should assert that StatusString equals Strings.clouddrive_desktop_statuswindow_statuscompleting. That pins both that the throw is gone and that the right resource is used.